The accounting report models are mostly empty shells, so the balance sheet, profit-and-loss, opening-balance and budget-vs-actual reports have nowhere to put the data they need. A report line cannot say which account it belongs to, its parent, its amount and comparison amount, per-segment totals, child lines, or transaction details. Opening balances cannot form a tree of accounts. Budget-vs-actual rows and totals hold raw numbers, with no percent-of-budget column and no room for display-ready values. The report code needs these shapes filled in so it builds and renders complete reports.

Right now the report line class carries only AccountSubtypeId, TotalAmount and TotalComparisonAmount. The segment class below it has only IsIncome and AccSubTypeId. AccountOpeningBal is marked Serializable but has no members. The budget line class has AccountId and BudgetInterval plus nine decimal figures: monthly, quarterly and yearly actual, budget and over-budget. GLActualVsBudgetTotals has the same nine as totals. None of them can hold what a rendered report shows.

The need comes from the consumers. The domain report types point straight at these classes. BalanceSheetSection holds a list of AccountReportWithSubAccountsLineItem. GLBudgetSection holds BudgetWithSubAccountsLineItem. The line class itself needs a ChildLines list of AccountReportWithSubAccountsLineItem, which suggests it is that type, probably. So a line has to carry the account's id, name and parent name, a combined display label, an uncategorized flag, the amount and comparison amount both as decimals and as display strings, the comparison difference and its total, an "all others" bucket, per-segment totals, and transaction fields (type, date, payee, reference number, notes) for detail rows. For the per-segment list to be useful, the segment class needs the segment value id and the segment's total. Opening balances need an account id, name, parent id, balance, formatted balance and child items so the report can nest sub-accounts under parents.

For the budget classes I am switching every figure from decimal to string, adding a percent-of-budget value per period, and doing the same for the totals. The report line class keeps both a decimal and a string, so I could copy that pattern here and add formatted twins. I am not doing that. The budget grid is probably only ever rendered, and a percent of budget cannot always be a number. When the budget is zero the cell likely needs a placeholder, so a string column holds that cleanly. The cost is that these objects stop being usable for arithmetic, so sums and percentages have to be worked out on decimals before they are formatted in.

That moves the real work to callers. Anything that now assigns decimals to MonthlyActual, QuarterlyOverbud, YearlyBudgetTotal and the rest, or adds them up, will stop compiling. I need to find those places and give each one a single formatting step, so that negatives, rounding and currency symbols look the same in rows and totals. The odd naming (MonthlyOverBudget next to QuarterlyOverbud and QuarterlyPerOfBud) stays as it is, because renaming would break bindings that probably already use those names.

There are edge cases. A zero or missing budget must not divide by zero when the percent is computed. ChildLines, ChildItems and SegmentTotalPerAccount have no initializers, so they start as null, and builders and renderers must either set them or check for null. The opening-balance tree must not loop if a ParentAccountId points back at a descendant. Uncategorized lines may have no real AccountId, so ParentAccountName and Account labels need a sensible fallback. Everything stays under the Serializable attribute, so the new nested lists must serialize too, including the self-referencing ones.

Tests should pin down a few things. A budget row with a zero budget produces the agreed percent text rather than an exception. Row and total strings format negatives and decimals the same way. A balance-sheet section with nested child lines and segment totals keeps its amounts, comparison differences and hierarchy after a serialization round trip. An opening-balance tree built from a flat list puts each child under the right parent.